The selection-list category names are inconsistent and some do not describe their contents. Examples are EmployeeTitleType, EmployeeJobTitleType, StandardNoteCategory and PaymentMethod. The category enum is being renamed to clearer, uniform names. Every caller, including the employee dialog's title and job-title lookups, should request the renamed categories so the lists keep loading and the code builds.

When an Employee is present, the employee dialog rebuilds two ListCollectionViews: _employeeTitlesView and _employeeJobTitlesView. It fills them from GetApplicationSelectionListItemsByCategory using ApplicationSelectionListCategoryType.EmployeeTitleType and EmployeeJobTitleType. Once the enum members are renamed, the old identifiers no longer exist, so this call site has to move to PersonTitle and JobTitle. The same applies across the codebase, for example StandardNoteCategory becomes NoteCategory and PaymentMethod becomes MethodOfPayment. PhoneNumberType is left as it is here.

I keep the existing call shape and the includeInactive-style false argument, and only swap the enum member. These are pure renames, so behaviour should stay the same as long as the underlying category keys or values map to the same stored data. That still needs a look wherever the enum is persisted or converted to strings. I also need to check any XAML or resource files that reference the old names. A test should confirm that the title and job-title views still return the same items as before the rename.